Writing a message that starts with the information, error or warning marker to the gateway trace listener fails or produces garbled output. The event's own header comes back into the listener and is treated as a new prioritised message. Each such message should be logged once, cleanly, as its event.

Today, Write takes the first character of the message as a priority marker, increments id, and switches on it to pick a description. For 'I', 'E' and 'W', the switch emits a trace event. TraceEvent writes its header through Write, which this class overrides. So the header re-enters my code: its first character is read as a marker, id is bumped again, and the event path may run again. After the switch, the text is also written a second, third and fourth time: through WriteLine, through the category form of WriteLine, and once more as the full message with its marker.

I want a bool, tracing, set just around the switch. While it is set, Write hands the text straight to base.Write. That lets the event's header pass through untouched. Changing the header format instead would still leave the override re-entered. Once the switch is done, I clear the flag. For I, E and W I return, because the event has already written the whole message. Any other marker keeps the existing WriteLine output.

A test should write an I-, E- and W-marked message. It should check that each appears once, that id advances once per call, and that the header is not parsed as a marker. A separate case should confirm that an unknown marker still gets its WriteLine output.